The graph adaptor leaves its temporary graph image file behind and can throw during finalization. The image it returns holds a lock on that file, so the delete in the finalizer fails while the image is still in use. The temp file should be cleaned up reliably, and finalization should never crash the process.

Right now the method that calls graph.FuncGrpSaveTempFile loads the result with Image.FromFile. GDI+ keeps that file open for as long as the image lives, and the existing comment even warns that a later delete may fail. The finalizer ~GraphAdaptor calls File.Delete(GetGraphFileName()) with no guard. If the returned image is still alive, the file is locked and the delete throws an IOException. An exception thrown from a finalizer can take the process down.

I'll fix the cause, not only the symptom. I'll open the file in a using block, copy it into a new Bitmap, and dispose the file-backed image right away, so the returned image no longer ties up the path. Cloning the image would probably keep the lock, so a fresh Bitmap is the better choice. I'll still wrap the finalizer's delete in a catch for IOException, because something else may be holding the file.

A test should check that the temp file can be deleted while the returned image is still held. It should also check that an unreadable or missing file still returns null.